When an Office document is converted through the worker child process, a worker that writes a lot to standard output can stall: nobody reads its output until it exits, so the 90-second timeout fires on a conversion that was really working. Also, after a timeout or a failed conversion, a partial or empty PDF is left behind on disk. Conversions should not hang on output, and failures should leave no stray files.

Right now the process is started with stdout redirected, and the code calls WaitForExit(90_000) before reading anything. Only after the process exits does it call p.StandardOutput.ReadToEnd() to pull out the ENGINE=... summary for childEngine. If the worker writes more than the pipe buffer holds, it blocks on the write, never exits, and gets killed as a timeout. That would look like a stuck dialog, which is the case the limit is meant for. The fix is to start ReadToEndAsync right after Process.Start, so the pipe drains while we wait, and then read stdout.Result after the process exits. I prefer that to a synchronous ReadToEnd before the wait, because a synchronous read would block with no timeout if the worker hangs while keeping stdout open.

For cleanup, the current comment says partial output is "left unused", but the file stays on disk. I'll delete outPdf after Kill, and also whenever ok is false. That covers a zero-length file or a worker that left no output file. Both deletes sit in try/catch, because the file may be absent or still locked by the killed process. A test should check three things: a worker that writes a lot to stdout finishes and its engine name is captured; a timeout leaves no outPdf; an empty output file is removed and the method returns null.